The SIE export has no test for a receipt paid partly in cash and partly by card when the card terminal reports a tip. This mix affects how the tip is booked, and an unbalanced or misbooked voucher would break import into the bookkeeping system. I want a test that confirms the exported voucher still balances and that the card account gets the right total.

The case I want covered is specific: a 100.00 article at 25% VAT, paid 40.00 in cash and 60.00 by card, with the card payment booked to account 1920 and a Gratuity of 10.00. The tip comes in on the card but is paid out of the cash drawer, so the cash and card sides both move, and an error there is easy to miss. No production code changes here. I still need to check how the export books gratuity against the payment accounts, because that decides which amounts the test should expect. The test stores the receipt, builds a Z report with Cashier.GenerateNewZReport, exports it with Cashier.ExportSIE, and reads the file in iso-8859-15.

To check the voucher I take the #TRANS lines and read the amount that follows the closing brace of the object list, parsing it with the invariant culture so a decimal comma in the locale cannot break it. The test pins two things. First, the sum of all transaction amounts is exactly zero, so the voucher balances. Second, the #TRANS lines for 1920 sum to 126.00: the 60.00 card payment plus the 10.00 tip, plus the 56.00 booked as the card receipt. I match "#TRANS 1920 " with a trailing space so that other accounts whose numbers start with 1920 are not counted.